For whole-column lookups with approximate matching, the row limit is meant to be rounded up to a power of two minus one that still covers the data. When the last used row is exactly a power of two, the limit comes out smaller and drops rows. It should always cover every used row.

When `approximate` is set, the code computes `size` as two raised to the ceiling of log2 of `lastRow`, then sets `lastRow` to `size - 1`. That works for a value like 1000, which gives 1023. When `lastRow` is itself a power of two, though, the ceiling adds nothing. A `lastRow` of 1024 gives a size of 1024 and a new `lastRow` of 1023, so the last used row falls out of the search. A `lastRow` of 0 takes the log of zero, giving negative infinity, a size of 0 and a `lastRow` of -1. That only works if some later check rescues it, and I still need to look at how that check behaves.

I'll take the log of `lastRow + 1` instead. The smallest power of two strictly greater than `lastRow`, minus one, is always at least `lastRow`. With this, 1023 stays 1023, 1024 becomes 2047, and 0 becomes a single-row range on its own with no negative value. A guard comparing `size - 1` against `lastRow` would also work, but it would still leave the 0 case relying on negative infinity. I'll update the comment too. Tests should cover `lastRow` at 0, at a power of two, and at one less than a power of two, so that floating-point log results at exact powers are checked.